When the depository gateway returns a failure description containing characters such as "<", the eDIS response page inserts it raw into its HTML, which corrupts the rendered message. The page should show such descriptions, and the reference numbers and quantities around them, as literal text.

The eDIS gateway response page builds strMessage by concatenating depository values straight into markup: objErs.RefNum, BlkQty, TransRefNum, and the errDesc text that follows "due to". A description like "Free quantity < blocked quantity" therefore becomes broken HTML instead of readable text. I plan to HTML-encode each interpolated value where strMessage is composed, while the fixed tags like <b> and the red-text span stay as literal markup. Escaping the whole message afterwards would also escape those tags. Reference numbers made of plain letters and digits come through unchanged, so the existing assertion on the bolded strRefNo still holds.

In the NSDL failure test, the second answer with status "02" currently uses "Session timed out", which has nothing to escape. I am swapping it for a description containing "<" and asserting that the page contains "&lt;" inside the "due to <b>…</b>" fragment. That pins the encoding exactly where the bug appears. The check that ApprovedQty stays null for the failed request remains.